The template code is hard to follow because its names say one thing and mean another. In TemplateManager, AddGroup creates a template, AddTemplate adds a section, DeleteTemplate removes a section and DeleteGroup removes a whole template. On FieldEditData, Title holds the field's content type, Hint holds its comma-separated options, IsBinaryFile means "required", and FieldType points to the owning section. A doc comment has to translate the names for the reader. I want these names to match what they hold and do, so callers and tests can read the code without that translation. Behaviour must stay exactly the same.

Today TemplateManager works on three levels: a Vault (which the UI calls a template), its Sections, and each section's FieldEditData. The method names are shifted one level off. AddGroup builds a Vault and seeds it with a "_DEFAULT_" section by calling AddTemplate, which actually creates a Section. DeleteGroup removes a Vault by calling DeleteTemplate on each section, and DeleteTemplate then calls DeleteField on each field. The parameter names tf, t, tc, TemplateName, ResourceName and Index add to the confusion. The AddField doc comment says that fieldType ends up in Title, placeholderText in Hint and placeholder in Note, and that helpText is never used.

The root cause is on the model. FieldEditData names its members Title, Hint, IsBinaryFile, FieldType and TypeId, but the class comment says Title is the type key, Hint is the options and IsBinaryFile means required. FieldType is the parent Section, and TypeId is that section's Id, or Guid.Empty when the field is unattached. I will rename these to ContentType, Options, IsRequired, Section and SectionId, keeping the backing fields, the defaults ("TEXT" and empty strings) and the setProperty notifications as they are. On the manager I will rename AddGroup to AddTemplate, the old AddTemplate to AddSection, DeleteTemplate to DeleteSection and DeleteGroup to DeleteTemplate. I will also give AddField parameters named section, fieldName, contentType, options and note. With those names, most of the AddField doc comment has nothing left to explain. Only the remark that helpText is never used stays, because that is still true.

Two options are tempting. I could update only the comments, or keep the old members as aliases. Comments alone leave every call site misleading. Aliases would make two names for the same property, and any bindings that raise changes under the old name would need a second look. A straight rename lets the compiler find every use. The risky part is that the names AddTemplate and DeleteTemplate already exist with a different meaning. A caller that is not updated would not compile, because the old and new methods take different parameters. So the build will point to every call site that still uses the old meaning. That includes the settings AddButton_Click and the delete handler, which should call the new AddTemplate and DeleteTemplate, and the section Button_Click and TemplateControl_onDeleteClicked, which should call AddSection and DeleteSection.

Behaviour stays the same in these ways. The delete methods still iterate over a ToList copy, because each inner delete removes the item from the collection being looped over. Fields are still deleted before their section row, and sections before the template row. DeleteTemplate still does not detach the Vault from any parent collection. Position -1 still means append at template.Sections.Count. AddField and AddSection still replace the built object with the copy re-read from the repository before adding it to the parent collection.

Other code also has to follow. The field repository's row mapping assigns Title, Hint, FieldType and IsBinaryFile and must switch to the new names. The column order stays the same, so nothing in storage changes. Saving from the settings screen still writes the template, then its sections, then their fields. XAML bindings that refer to Title, Hint, IsBinaryFile or TypeId by string will not be caught by the compiler, and I still need to search for them. The resource and database column names probably do not need to change.

The existing round-trip test should switch to the new API. It should build a "Login" template through AddTemplate, check for a single default section, mark a field IsRequired, add a "Secret" section through AddSection, and store a field with Options "1, 2" and Note "bank". It should then assert that ContentType, Options and Note come back as ("TEXT", "1, 2", "bank"). Finally, DeleteTemplate should leave no templates, sections or fields, which confirms the cascade still runs through the renamed methods.